In the tutorial, the rabbit-following code stores Alice's spline segment parameter in a local called `elapsedTime`. That name wrongly suggests a duration. The value is really the interpolation parameter along the current segment. Rename it so readers are not misled when they touch the rabbit's position and heading logic. Behaviour must stay exactly the same.

`UpdateRabbitPosition` reads `m_alice.m_fTmpU` into a local named `elapsedTime`. The existing comment already says the rabbit reuses Alice's segment parameter `m_fTmpU` so the two move in step. The local is then passed as the parameter to `TbCalcSpline.CalcCatmul` to place the rabbit on the Catmull-Rom segment. It is also used as the blend factor in `Quaternion.Slerp` between `frontRot` and `backRot`. Both uses treat it as a position within the segment, not time. The name `elapsedTime` invites someone to feed it a delta time or scale it by a frame rate, which would break the sync with Alice.

I'm renaming it to `u`, matching the `U` in `m_fTmpU` and the usual notation for a spline parameter. I'm not renaming the field itself. That would reach into Alice's code, and a local rename keeps the change confined to this method.

Only the declaration and its two uses need to change. The value, the index arithmetic with `m_iCurPos + 3`, and the rotation blend all stay as they are. A test would only need to confirm that the rabbit's position and rotation for a given `m_fTmpU` are unchanged.